There is no test today that follows a player's map from the choosing screens into a level and back. Both the editor list and the adventure list need this. I want a test that creates or picks a map from each screen, plays it, and leaves. On return, the map should be listed, and the block edits made in the level should still be there. The new test should reuse the existing scene setup for those screens and not duplicate it.

In ChoosingTests, the helpers are private statics. `editor_scene()` builds the "MenuController" with `map_edit`. `adventure_scene()` builds the ugui_adventure "_controller" with its list, prefabs and dialogs. `kids<T>` collects the components of the child entries. The new level-world tests need these exact scenes: they create "fort" through `map_edit` and "island" through `ugui_adventure_ui`, then select the entry again from `contents_map` after playing. Copying the prefab wiring into a second class would let the two drift apart.

The smallest fix is to make `kids`, `adventure_scene` and `editor_scene` internal static. The other class can then call them as `ChoosingTests.editor_scene()` and so on. Their bodies and the existing tests stay as they are. I leave `text` private because nothing else needs it. Internal is enough because both test classes live in the same assembly. The new test should check two things: that the saved block reappears at (10,10,10) after the map is reselected and played again, and that selection finds exactly one matching entry.